When a request update is submitted to run in the background through executeSubmit on fip008d, the request number passed by reference comes back changed instead of staying the number the caller supplied. Callers rely on that number afterwards, so it should come back unchanged. The background work should still record the update for that same request.

In executeSubmit, the procedure fills a separate instance, objTramiteUpdateProcedure, with the arguments. It queues that instance on the ThreadPool through PropagateCulture and executePrivateCatch, then writes aP8_TraConTra back from this.AV8TraConTra. The submitting instance never received the caller's values, because they went into the queued object. So that field probably still holds its default, and the caller's ref argument is overwritten with it. The fix is to read the value back from objTramiteUpdateProcedure.AV8TraConTra. That object is the one that actually holds the request number. Copying the arguments into this as well would work, but it would only duplicate state the worker does not use.

The test should call executeSubmit with request 5 and a distinctive observation, "En cola". The work runs asynchronously, so the test polls Tramites up to 100 times at 100 ms for a row with TraConTra 5 and that observation. It then asserts there is exactly one such row and that the ref variable is still 5.